The business-rules code builds NHibernate criteria queries through the old `NHibernate.Expression` namespace. That namespace is gone in the NHibernate release we are moving to, so code like the referer lookup and the bulk load of uncached referers will not compile against it. Please bring these queries onto the current criteria API without changing what they match. The three-field referer match must still need all fields to agree, and the ID batch load must still use a single query.

Right now this class builds two criteria. The referer lookup uses an `NHibernate.Expression.Conjunction` of three `Expression.Eq` terms on BlogID, ReferingUrl and LocalUrl, then caps the result at one row with `SetMaxResults(1)`. The cache-miss loader uses an `NHibernate.Expression.Disjunction` that collects one `Eq("ID", …)` per entry in `listNullID`, so everything is fetched in one `List()` call. The classes I depend on now live in `NHibernate.Criterion`. Every reference here is fully qualified, so the fix is to change the namespace prefix on `Conjunction`, `Disjunction` and `Expression.Eq`. No using directive is involved. I am keeping `Criterion.Expression.Eq` and not switching to `Restrictions.Eq`, because the other batch-load sites in this update make the same like-for-like swap. The structure of the queries and their semantics stay exactly as they are.

Other files need the same treatment. Their `using NHibernate.Expression` becomes `NHibernate.Criterion`, the `NhibernateExp` alias moves, and `new EqExpression(...)` has no direct counterpart, so it becomes `Restrictions.Eq`. There is one edge case to watch. With an empty `listNullID` the disjunction would have no terms, and the surrounding code probably guards against that already, but it still needs a look. For tests, I want to check that the referer lookup returns a row only when all three fields match and none when just one differs. I also want to check that the batch load returns exactly the requested IDs from a single query.